When a returned express item has no fuel fee, filling the DataTable row fails, because a null nullable decimal cannot be stored in a DataRow column. Rows with a missing fuelFee should load normally and show the fee as empty rather than throwing.

Each item in the loop is copied into a DataRow column by column. String fields go through Converter.Convert<string>. fuelFee goes through Converter.Convert<decimal?>, and that nullable result is assigned straight to row["fuelFee"]. When the source value is missing or empty, the converter probably returns null. A DataRow does not accept a plain null for a value-typed column; it expects DBNull.Value. So one item without a fuel fee makes the whole population step throw.

The narrowest fix is to cast the converted value to object and fall back to DBNull.Value with the null-coalescing operator. A real decimal still flows through unchanged. I could instead default the fee to 0, but that would hide the difference between "no fee" and "zero fee." The string assignments are probably fine, since string columns tolerate nulls differently, but other nullable value conversions elsewhere in this file may need the same check. A test should load one item with fuelFee missing and one with a numeric value. It should confirm the first row holds DBNull and the second holds the decimal.